In the homework-result handling of the class model, some local variables have meaningless names, `uu` and `result1`. A reader cannot tell that they hold the student record and the outcome of sending status to the statistics service. Rename them to say what they hold, so the event handlers are easier to read and maintain, with no change in behaviour.

One handler looks up the student with `context.Users.Find(e.StudentId)`, stores the result in `uu`, and, if it is not null, sets `HasHomeworkResult` before saving. The previous-homework-result path stores the boolean from `StatisticsService.SendStatus` in `result1` and logs an error when it is false. Neither name tells the reader anything. I'll call them `student` and `sent`. That matches the cleanup going on across the class model, where `tem`, `esend`, `sres`, `obj` and `lone` are getting names that describe their content.

The edit is purely a rename. The null check, the flag assignment, `SaveChanges`, and the error log on a false send all stay as they are. I only need to make sure each new name does not clash with another local or a lambda parameter in the same scope, and that I catch every use of the old names within its block. No test is needed beyond confirming that the build succeeds. The existing homework-result flow should behave exactly as it does today.